The hand-written render code for the input controls is cluttered with redundant casts: `(object)` wrappers, explicit delegate casts and nullable-enum casts. It reads like noise and is hard to maintain. Clean it up so the code is readable and the rendered behavior does not change.

In this control, the "Validation" attribute wraps its `Func<string, IEnumerable<string>>` in an `(object)` cast. `AddAttribute` also has an overload that takes `MulticastDelegate`, so the cast decides which overload is used. The lambda is unchanged: an empty string becomes null before `Validate`, and the sequence numbers stay the same. Removing the cast makes the line shorter and moves the call from the `object` overload to the `MulticastDelegate` overload.

I'm doing this across the sibling controls, not just here. That means the other text-like input and the boolean input with the same validation wrapper, the `(Func<bool, Task>)` and `(Action)` casts passed to `EventCallback.Factory.Create`, and the `(AlignItems?)`, `(Justify?)` and `(bool?)` casts in the MudStack and MudListItem setup. The one thing to check is that overload resolution for `EventCallback.Factory.Create` still picks the same delegate type once the method groups lose their casts. If any call becomes ambiguous, it won't compile, so a clean build is the main check. Render tests that confirm validation still treats an empty string as null would cover the rest.